The T1x and CFCx0x config form tests each repeat the same steps to open a form that refreshes on a background timer: wait for one pass, switch off auto refresh, and settle. That duplication drifts easily. The wanted outcome is one shared way to open such a form quietly.

Today T1xConfigTests and Cfcx00ConfigTests both call Ui.Open with the tab. Inside their try block they then sleep 1000 ms, uncheck ckbAutoFresh, sleep 300 ms and invoke tmrFresh_Tick by name. Each class also has its own doc comment explaining why. The sequence exists because these forms poll the device on a timer. A test that reads registers while the timer is still firing would share the line with it. So the test lets one pass fill the cache and then stops the timer.

I'll add OpenQuiet<T> to the Ui helper next to Open<T>. It keeps the same constraint, Form with new(), and returns the form. The wait, uncheck, wait and tick steps move into it unchanged, and the explanation moves into its summary. Both test classes then call it and drop the inline steps. Their class comments get trimmed, and the unused System.Threading using comes out of the CFCx00 file. The delays and control names stay exactly as they are, so behaviour doesn't change.

One thing differs: these steps now run before the try block. If a step throws, the finally cleanup in the test won't run. I need to check that this is acceptable. The existing per-tab tests passing is enough to pin the change down.